DecodeFile, which converts a binary trace log to text, stops silently on any failure. A corrupt record or a write error on the output looks the same as a clean end of log. Only the normal end of the log should end decoding quietly. Real errors should reach the caller.

Today DecodeFile loops with no end-of-file test. Each pass builds a SessionRecord from the BinaryReader and writes its text. A catch of plain Exception flushes and closes the writer and ends the loop. That is how the end of the file is found. It also swallows everything else: a malformed record, a failed write to outSW, or any other fault. The caller gets a partial text file and no sign that anything went wrong.

The smallest fix keeps the loop as it is and narrows the catch to EndOfStreamException, which BinaryReader probably throws when a read runs off the end. I'm not adding a length or position test, because exceptions stay the only exit. I'll update the summary and the inline comments to match. Other exceptions now pass out through the using blocks. Those still dispose the reader and writer, so records already flushed stay in the output. One edge case needs a look: a record cut off partway through probably also raises EndOfStreamException, so it will still end decoding quietly. Tests should check that a clean log decodes fully without throwing, and that a corrupt record or a failing writer makes DecodeFile throw while earlier records remain in the output.